The console test driver for the document signature checker is hard to read. It carries unused locals (a `doc` reference, `numberingInstance`, `level`) and cryptic names like `t` and `s`, and the checker's `Run`/`Cancel` take a parameter called `tsk`. Clean it up without changing behaviour.

Today the driver opens the file in `args[0]` read-only. It builds a `Task` called `t` and sets its root and `documentStructure`. It adds a `DocumentSignatureChecker` called `s` and runs in console mode. Along the way it declares `doc`, `numberingInstance` and `level`, which nothing uses, probably left over from experiments. I drop them and rename `t` to `task` and `s` to `checker`. I keep the order exactly as it is: the structure must still be built before `Run`, as the comment says, and the document stays opened with `false`.

For consistency I also rename `tsk` to `task` in the checker's `Run` and `Cancel`. `CheckSignature` still receives the same object. Since nothing should change in behaviour, a test only needs to confirm that running the driver on a sample document still produces the same signature findings on the task.